Every UI and calculation test class repeats the same boilerplate: close any open project, create a country-117 Tier 3 year-mode project, add and select years, pick vehicles. Each class also repeats the same teardown of the main window and its children. The copies have already drifted, for example in teardown order. I want one shared setup and one shared teardown so every test starts from the same clean state.

Today FactorsTests opens a project by hand. If one is open it closes it, creates project 117 in RUN_MODE.YEAR with TIER_3, adds and selects 2020, then selects every vehicle from BASE.tB_VEHICLES, waiting after each step. Its Finally block closes the project first, then the MDI children, then disposes bar_manager and main and clears MAIN_FORM.frm_main_obj and PROGRESS.frm_main_obj. ResultsTests, CalcTests, ExchangeTests, GridTests, UiTests and WizardTests all carry near-copies. Some close the project before the MDI children and some after. CalcTests clears Workers.Messages and FactorsTests does not. I'll put a NewProject in the Workers module. It takes a year array, makes the first year active, and takes vehicles as a ParamArray that falls back to all vehicles when empty. I chose that over a separate all-vehicles overload because CalcTests already passes through a possibly empty vehicle list and ExchangeTests passes a fixed set.

NewProject always clears Messages at the end, so FactorsTests will start with an empty message list, which it didn't before. CloseMain closes the MDI children before closing the project, following WizardTests' order, and disposes the form. With this, FactorsTests shrinks to two calls. The other classes lose their per-class SetSynchronizationContext lines, so I need to confirm a synchronization context is still installed somewhere, probably by the OnFormsThread base. Otherwise worker completions will not run while Wait pumps. The existing assertions should pass unchanged.